An enclosure's save state only records whether the enclosure is empty or occupied. It does not record which guests are staying there. Because of that, the game cannot tell what kind of animal lives in an occupied enclosure, cannot tie the stay to the mission that brought the guests, and cannot reach the enclosure's scene logic from its saved state. The saved state should record which accepted mission's animals occupy the enclosure, and it should still report whether the enclosure is empty. This lets guest care and mission endings work on the right enclosure.

Today the enclosure record stores a plain serialized flag, isEmpty, which defaults to true, and exposes it through IsEmpty with a getter and a setter. That flag is all the record knows about occupancy. The controller now needs the guests' animal type for care, and the day cycle is meant to end running missions. Both need the actual mission, and a boolean cannot supply it.

I will replace the flag with a serialized AssetRef<MissionSettings> field called mission, exposed through a Mission property. IsEmpty becomes read-only and is derived from whether a mission is set. I considered keeping the bool next to the reference, but two fields could disagree, so deriving emptiness is cleaner. Any callers that used the IsEmpty setter must switch to assigning Mission, and that needs a search. Old saves that only hold isEmpty will probably load with no mission, so previously occupied enclosures would come back empty. That probably needs a look, or at least acceptance. I also add a runtime-only Controller back-reference, marked NonSerialized and IgnoreDataMember so it never reaches the save. EnclosureController's constructor sets it, so code that starts from the record can find the scene object. It stays null while no scene is loaded, and callers must handle that.

A test should save and reload a record with a mission and check that the mission survives. It should check that IsEmpty follows whether Mission is null, that the controller is not persisted, and that GuestType returns 0 for an empty enclosure.